The cloud connector actors build their result events (connection status, registration status, device registered/unregistered, remote info) from the HTTP result message's `RequesterId`. Correlating an HTTP result with the request that caused it is now keyed on `CorrelationId`, including where results are routed to workers. The replies must carry that correlation id so each answer reaches the caller that asked. This matters most for the end-to-end register, connection, remote-id and unregister flow.

In this actor, `HttpRequestExecuted` is handled in two ways. On success it starts with `ConnectionStatusUpdated` set to UNKNOWN. On a 200 it does a case-insensitive substring check on the body, and ONLINE is set first so OFFLINE wins if both markers appear. On error it replies CLOUD_CONNECTOR_DOWN. Every one of these events is built with `msg.RequesterId`. The dispatcher now looks up `_workers` by `msg.CorrelationId`, so the id a reply carries has to be the same correlation id. Otherwise whoever matches replies to requests would likely get an id that no longer lines up. I only swap the id argument. The status mapping, the 200 check and the order of the checks stay exactly as they are. I'm not adding a mapping layer or keeping both fields. The registration-status, register, unregister and remote-info actors have the same pattern and need the same swap. Callers that read the id off these events probably need a look too.

A test should drive the whole flow through the provider and pub-sub notifications: NOT_REGISTERED first, then register, connection status, remote id, then unregister. Each expected notification should arrive within the wait. An error response should still produce CLOUD_CONNECTOR_DOWN carrying the same correlation id.